The test projects for the C++ settings, the C++ package and SYCL each build their own imitation of what Visual Studio hands the package code under Mono. The copies have drifted apart. This package test keeps a private proxy-based shell object, and the way a test sets a DTE member or hands in a service differs from one suite to the next. I want a single host that all these suites share, so a fake shell object is made and filled the same way everywhere. Services a test hands in should take precedence over the shell's own, and the DTE should report an English locale. Fixing the shell double should then mean one edit, not one per suite.

Today this test class declares its own nested `ShellObject`, a `RealProxy` that also implements `IRemotingTypeInfo`. It answers any cast and sends each call to a lambda looked up by method name in `Members`. Whatever the lambda returns is the call's result, and the lambda fills out arguments by writing into the array it receives. That is why the file needs `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies`. The test also sets `VsHost.Dte["get_Solution"]` through an indexer and writes into `VsHost.Services` by GUID. The common `VsHost`, however, currently exposes `Services` as the `IOleServiceProvider` it installs as the global provider, keeps what tests hand in under `OtherServices`, and offers `Dte` as a `ShellObject` that other suites already use through `Dte.Members`. The suites are written against different shapes of the same helper, so they cannot all link one copy of it.

The fix is to make the shared `VsHost` the only host and have this file use it. The shared class already declares `Dte` as a `ShellObject`, so the same proxy the test duplicates probably already exists there, nested inside `VsHost`. I will delete the private class and its two remoting imports, and build the task scheduler, configuration manager, project, projects, solution and monitor-selection objects with `VsHost.ShellObject`. The DTE member becomes `VsHost.Dte.Members["get_Solution"]`, the same form `ReportBuildTests` uses. I still need to check that the nested type keeps the same constructor, the same `Members` dictionary and the same `Object` property, and that it carries the `IRemotingTypeInfo` cast behaviour, because the test casts its proxies to COM interfaces.

In `VsHost`, the public name `Services` should be the dictionary tests write into, since that is what the tests here already use. The actual provider becomes a private `Shell`, used both as the global provider and when `Site` gives a package its `ServiceProvider`. `QueryService` should look in the dictionary first, before the shell's own `IVsShell` and `SLocalRegistry` answers and before the DTE. That way a test can replace even a service the host already answers. The DTE also needs `get_LocaleID` to return 1033, since package code probably asks for it and a default null would not convert to an integer. `ReportBuildTests` then clears `VsHost.Services` instead of `OtherServices`. `MadeSuites` moves from the indexer to `Dte.Members["GetObject"]`.

There is an ordering risk. `Dte.Members` is cleared between tests in at least one suite, and that would also wipe the locale answer set in the static constructor. I should check whether that matters to the tests that run afterwards. Another question is whether entries written into the shared `Services` dictionary outlive a test. This file sets the scheduler and the selection service and does not visibly clear them. Since lookups now go to the dictionary first, a leftover entry would shadow the shell for later tests in the same run.

The existing test `UseIntelCppTakesTheNewestValidIntelToolsetOfTheSelectedProjects` should keep its meaning when run on the shared host. With a selected solution holding one C++ project whose platforms are ARM64 and x64, the package should still pick the newest valid Intel toolset. That shows the shared proxy fills out arguments, such as the hierarchy pointer and the item id from `GetCurrentSelection`, exactly as the private one did. It also shows that services handed in by GUID are the ones `GetGlobalService` returns.